The position rules for plant equipment are tested today only through the web pages, where a refusal shows up as a validation message. Nothing checks the codes that adding or updating an asset returns when a position is taken, above the address's highest position, not valid, or given at an address with no asset location. Nothing checks whether a position is reported as required either. I want these rules tested directly against the asset. The test classes also each keep their own copies of the code that creates a test asset or loads one back, and these should be shared.

The create-asset tests keep a private helper that builds a component from its moniker, sets the ID, and calls LoadByID, returning null when no data is found. The lookup/info viewer tests and the two inspection test classes have their own near-copies for adding a fresh asset with a unique unit ID. One copy asserts that AddAsset succeeds and two ignore the result. Every position check on plant equipment goes through the browser, so a wrong return code from the business object would only show up as a missing or different message on a page.

The helpers belong in TestDatabase, which already hands out unique IDs, so it is the natural home for "store a new asset" and "load the stored one by moniker and ID". With them there, this file drops its private helper and its Welririx.Core using, and every call site calls the shared one instead. I'd rather have one loader that returns null for a missing asset than keep the other tests' version that loads by key. That one gives back an object even when nothing was stored. The lookup tests also check that an ID refused on save was not written, and that check moves to the description, which the shared loader still reads. The shared creator always asserts that AddAsset succeeds. The inspection tests that used to ignore the result will therefore now fail early if the add goes wrong, which is what I want.

For the new test I use NewPositionedAddress(2) for an address with two positions, plus a plain Address with no asset location. A small local function adds a PlantEquipment at a given address and position and returns the code from AddAsset. The cases are these. Position 1 on the two-position address succeeds with 0. A second add at position 1 returns the negated PositionIsOccupied. Position 3 returns the negated PositionExceedsMax. Position 0 returns the negated PositionNotValid. Position 1 at the address without a location returns the negated NoPositionFound, and position 0 there succeeds. Zero counts as "no position", so it is refused only where positions exist.

UpdateAsset needs its own coverage. An equipment added at position 2 must update without change and succeed, so it does not collide with its own place. Moved to position 1, which the first equipment holds, UpdateAsset returns PositionIsOccupied without negation, unlike AddAsset. The test records each code exactly as the method hands it back, so any change to either sign shows up. The constants need to be reachable from the test, which probably means they are public on PlantEquipment; I still need to check that.

IsPositionRequired takes an address and an out flag. It should succeed and report true for the positioned address. After the equipment's address key is switched to the one without a location, it should report false. I only assert the flag in that second call, because what matters there is that no position is asked for.

Each piece of data the test creates gets a unique ID from NewID, so it shares the temporary database with the other tests without clashing. The browser-based position tests stay as they are; this test covers the rules underneath them.